The shared enumerations and help identifiers have been reorganised: names and namespaces have changed and the internal namespace that held the help-ID enum has gone. This form still uses the old program-function, variant and help-ID names, so the GUI project no longer compiles. It needs to build again against the new names and behave as before. The help topic must still depend on whether the first certificate application is running. Agv installs must still read and write their own files. Exit codes and certificate-file parsing must be unchanged. Users should notice no difference.

This form reads the acceptance-office and certificate files in a background worker. Several of its decisions hang on enum values. The help button picks a help topic through IDataClass.HelpId, depending on whether the program function is RegistrierungZertifikat. The Zusatz file extension and the two file-name switches ("annahme-pkcs" and "gesamt") choose ".agv" for DakotaVariante.DakotaAgv and ".key" for everything else. Both error paths set Environment.ExitCode to HintergrundFehler unless the program function is RegistrierungZertifikat. When the certificate file is parsed, the active certificate's nullable Signaturalgorithmus is passed straight to CryptHelper.LeseZertifikatsDatei.

None of those names resolve any more. The wider reorganisation renames the program functions, so the first certificate application is now ProgramFunction.ZertifikatAntragErster. The Agv variant is now DakotaVariante.AG. The FunktionenCore.Interne namespace that supplied IDataClass is gone, so its using directive has to go and the HelpId enum is no longer reachable from here. The signature algorithm stored on the application also seems to be an enum type other than the one LeseZertifikatsDatei expects, so the implicit pass-through stops compiling.

For the program-function and variant checks, I only swap in the new enum members. The conditions keep the same shape: equality for the help choice, inequality for the exit code, and the AG arm with a default arm in the switches. For the help IDs there is no enum left to point at, so I pass the numeric topic IDs directly: 1195 for the first-application case and 1120 otherwise. I still need to check these numbers against the help file's mapping for the registration topic and the acceptance-office topic. Getting them wrong would compile cleanly and quietly open the wrong page. A named constant somewhere shared would read better, but I am not adding new shared surface in this form.

For the signature algorithm I cast explicitly to SOLRATIA.dakota.Crypt.SignatureAlgorithm after GetValueOrDefault. I use the full name because the short name could be ambiguous now that the enumeration namespaces are imported normally rather than statically. The cast converts by underlying value, not by name. I need to confirm that both enums number their members the same way, and that the default value still means the same algorithm. Otherwise certificate files would be parsed with the wrong algorithm and no error would show. A missing algorithm still falls back to the enum default, as before.

Other parts of the GUI make the same kind of renames, including certificate status values, action types and the EmailAdresse namespace. I should scan this form for anything else still bound to the old names, and check that removing the Interne using does not leave a dangling reference elsewhere in the file. The comments about Zusatz.agv and Zusatz.key still describe the behaviour correctly and can stay.

Tests should pin down four things. First, the help topic ID chosen for ZertifikatAntragErster versus any other function. Second, the ".agv" versus ".key" results for AG and for a non-AG variant in the extension logic and both file-name helpers. Third, that ExitCode is left alone for ZertifikatAntragErster and set to HintergrundFehler for other functions, on both error paths. Fourth, a round trip of each signature algorithm value through the cast, so the two enums cannot drift apart unnoticed.